The POS special-service rate calculator is close to unreadable. Its base class, the special-service info type, the charge type, the overridden rate method, the properties it reads and the handler it delegates to all go by short meaningless names. The comments repeat those names, so they explain nothing. Sibling workers, such as the Postal Service Connect special service and the UMI rater, are being moved to the descriptive rating-worker names. This class should read the same way. Rating behaviour must not change: the Registered-without-Insurance rule from 22 January 2012, the handler fallback and the base calculation should produce exactly what they produce today.

Today `PosSpecialServiceRateCalculator` derives from `NE.RA` and overrides `Og()`. It starts an `NE.RV` result keyed on `RC.lk`. It then checks three things: whether `RF.ShipDate` is on or after `DateTime.Parse("1/22/2012")`, whether `RC.lk` equals "Registered" or "Registered Mail" ignoring case, and whether `RD` has no entry whose `lk` is "Insurance". When all three hold, it returns `base.Og()`. Otherwise it builds a `bIa` from `RB`, `RC`, `RF` and `RD`. If `bIe` is set, it calls `bIf(result)` and returns that result. If not, it falls back to `base.Og()`. The logic is sound, but none of the names say what they are.

The cause is naming only. The rest of the rating code is being moved onto `SpecialServiceWorker`, `SpecialServiceInfo` and `SpecialServiceCharge` under `WeltaZo.Carriers.Dalsalor.Services.RatingWorkers`, with `GetRate()` as the overridden method. The handler class in the same namespace is already named `SpecialRateCalculator`, and its constructor takes `ServiceInfo`, `SpecialServiceInfo`, `PackageRate` and a list of `SpecialServiceInfo`. This class has to follow or it will no longer match its base. So I rename the members it uses: `RC` becomes `SpecialServiceInfo`, `lk` becomes `SpecialServiceName`, `RF` becomes `PackageRate`, `RD` becomes `SpecialServiceInfoList` and `RB` becomes `ServiceInfo`. On the handler, `bIe` becomes `CalculateRate` and `bIf` becomes `ApplyRate`. I'm assuming `CalculateRate` exposes the handler's `isCalculable` field, and I still need to confirm that. The comments that mention `bIa` and `bIe` get the new names too.

I could add a using alias for the rating-worker namespace, as `SpecialRateCalculator` does for `SpecialServiceInfo`. I'll use fully qualified names here instead, because that matches `PostalServiceConnectSpecialService` and the UMI rater. One catch is that a property called `SpecialServiceInfo` sits next to a type of the same name, and spelling out the type avoids that ambiguity. I won't restructure the control flow. This is a rename, and the behaviour must stay the same.

The edge cases are the ones the logic already has, and they must survive the rename exactly. The date comparison is inclusive (`>=`). The Registered check accepts both spellings, case-insensitively. The Insurance lookup is case-insensitive and runs over the whole list, not just the current service. Registered mail before that date still goes through the handler. Non-Registered services always reach the handler. A handler that reports it cannot calculate leads to the base calculation. `SpecialRateCalculator` can hold a null account when no account identifier is given, and an empty extension map when no rate document exists for the ship date. Probably `CalculateRate` is false in that case, so the base path covers it.

Other changes go with this one. The base class and the charge type need the new member names, and so does every other subclass and caller of the old `Og`, `RC` and `lk`. I should search for leftover uses, for example the UMI rater still reads `service.lk`. Tests should pin down five cases, each returning what it returns today:
- Registered with no Insurance on or after 22 January 2012 returns the base rate.
- The same service with Insurance in the list uses the handler.
- A ship date just before that cutoff uses the handler.
- Another service name with `CalculateRate` false returns the base rate.
- With `CalculateRate` true, the charge carries the service name and is filled in by `ApplyRate`.